In the standard mode, かんたん入力 opened from the menu (取引 > かんたん入力) lets me register an entry, but pressing 確定内容照会 afterwards does not take me to what I just registered. It should open the 仕訳日記帳 on the month of that entry, with the registered journal selected, the way the other slip screens let me drill into a journal. Without this, the user has to open the day book by hand, find the right month and look for the entry to check it. This should also work when the day book is not open yet.

Today EasyInputHistory derives straight from FunctionBaseForm. Its constructor wires the journal control's close callback and the 修正する checkbox, but nothing receives the control's drill-down request. So when btrBtnConfirm asks to show the confirmed journal, there is probably no handler listening and nothing opens. The book screens already have OpenDrillDownJnlSlip in BookTemplate. It maps a journal type to the matching slip screen and fires a notify with the serial ID.

That method alone isn't enough. Its switch has no case for BTRConst.JournalType.EasyInput, so funcName would stay null and no notify would fire. An easy-input journal has no slip screen of its own, so the natural place to show it is the day book. The plan has four parts. Add an EasyInput case that targets BTR_IDDefine.InputDayBook with NotifyId.REFRESH_ACC_PERIOD_DATA. Pass monthIndex through as the second parameter of NotifyEventArgs; the slip screens ignore it, but the day book uses it for its displayed month. Make EasyInputHistory a BookTemplate. Set JnlCtrl.OpenDrillDownFromJnlCtrl to OpenDrillDownJnlSlip. I still need to check that the five-argument NotifyEventArgs constructor exists and fills Param2.

I prefer this to having EasyInputHistory open the day book itself. Going through FireNotify keeps the main form in charge of opening a new child or reusing an existing one, which the slip drill-downs already rely on. It also keeps one mapping from journal type to screen. The doc comment on OpenDrillDownJnlSlip has to change to say that easy-input journals go to the day book and that the month is now used.

The day book side has an ordering problem. Its handler for the refresh notify calls SetParams with both params and then moves the period selector to Param2. If the day book is being created by this very notify, moving the period before the form is shown would load it early, and it would load again when the form loads. SetParams already records the month for the first load, so I'll call SetPeriodSelectorMonth only when JnlCtrl.Created is true. A day book that is already open still gets its period moved.

Edge cases to keep in mind. A month index that isn't where the current period starts should still land on the right month. The other slip types should keep working, since they only gain an unused parameter. Changing the base class may bring in BookTemplate behaviour that the form didn't have before, so I should check that nothing else in the form conflicts with it.

The test should follow the real path. It sets up the standard mode the way MainForm does, invokes StandardMain.OpenForm with the EasyInputHistory function element, and checks btrCheckModify. It then activates the first 取引の種類 and dictionary rows, sets the date to 2026-03-10 and the amount to 2200, clicks SaveToDB and then btrBtnConfirm. It should assert four things: exactly one journal is stored with that date; the last MDI child is an InputDayBook; its PrdSlctrDispPeriod starts at month 3; and the active grid row's SERIAL_ID equals the saved row's. It should also check that the only message shown is 登録に成功しました。, so that no error dialog slips through.